Rendering reports from several threads at once is unreliable. The formatted-text cache used while laying out pages can be hit by concurrent callers asking for the same or different strings. When that happens, the shared dictionaries can get corrupted, or an insert can fail because another caller has just added the same key. We want GetFormattedText to be callable from parallel report generation without errors or damaged cache state. It must still return one cached formatted-text instance per text and formatting combination, with its usage count kept accurate.

GetFormattedText keeps a two-level cache. The outer _cache maps the text to an inner dictionary. The inner dictionary is keyed by a string built from brush, alignment, font weight, and font size and max width, both formatted to two decimals. On a miss, the method builds a BkFormattedText (size scaled by 96/72, MaxTextWidth set only when greater than 0.0, trimming None), wraps it in a CacheItem, and adds it. Every call then calls Increment on the item and returns its FormattedText. None of this is synchronized. Two threads can both miss on the same text and both call Add, which throws on the duplicate key, or they can corrupt the Dictionary's internals. The same race exists on the inner dictionary, and Increment is probably a plain non-atomic counter update.

I plan to wrap the whole body in a lock on _cache. A ConcurrentDictionary looks tempting, but it would cover only the dictionary operations. It would not make the lookup, build, add, increment and return sequence atomic, and a GetOrAdd factory can run more than once, creating duplicate formatted-text objects. One coarse lock keeps the logic unchanged and holds the increment and the return together. The cost is that BkFormattedText construction happens under the lock, which I accept. _cache is private, so locking on it should not clash with outside code, though other members of this class that touch _cache still need a look to make sure they lock too. The related GetFont cache gets the same treatment, locking on FontMap.

A test should call GetFormattedText from many threads with overlapping texts and formatting arguments. It should check that no exception is thrown, that equal arguments yield the same instance, and that the usage counts match the number of calls.